A search query that compares against a field whose value is null throws an exception from the equality comparison, so the whole search fails. Instead, a null field value should simply count as not equal to the query text, matching how unparseable text is already handled.

AreEquals compares the query text v1 with a field value v2 by switching on v2's runtime type. The typed branches treat text that fails to parse as not equal. A null v2 matches none of the typed cases, though, and falls into the default branch, which calls v2.ToString() and throws a NullReferenceException. The doc comment even records that behavior. One record with a missing value therefore breaks the whole query rather than just failing to match.

The smallest fix is a null guard in the default branch, so a null v2 returns false before ToString is called. I prefer this to an early return at the top of the method because the default branch is where null ends up anyway, and the ordinal comparison for other types stays unchanged. I also need to update the summary comment to say a null v2 counts as not equal. A test should check that AreEquals returns false for a null v2, including when v1 is empty, and that it does not throw.